The foundation setting-out plan marks only where the footings' middles are, chained under and left of the plan. A site crew setting out steel columns also needs each column foot's anchor bolts drawn on the plan, with their places dimensioned from the column's axis, and the building's area written on the sheet. Today none of this appears, so the sheet is not enough to set out anchors or check the area. The plan should show the feet and anchors to scale, their offsets from the axis, and the building area in m² under the plan.

Right now `TemelAplikasyon` builds the sheet from `TemelPlani`, which outlines the single footings with their names, draws the continuous footings and the grid lines, and returns the footings' middles on the sheet. `TemelAplikasyon` then sorts those middles into distinct X and Y positions and chains dimensions along the bottom and left edges of the block's bounds. There is nothing about column bases, anchors or area, even though `TemelCizim` has a routine, `TemelAplCiz`, that draws the setting-out of the column feet and returns the building area. The column-foot helper `KolonAyakCiz` is now filled in to find each column base, its plate and anchors, and to draw them with their dimension points, the column's axis first and then the anchors' middles. So the work here is wiring that into the sheet.

`TemelAplCiz` draws with the model's origin at the paper's origin, as the continuous footings and grid lines already do inside `TemelPlani`. Those are shifted afterwards by `kaydir`, which is where `yonet.Mod2PapP` puts the model origin. But `kaydir` is local to `TemelPlani` today. I'll return it as an extra out parameter. In `TemelAplikasyon` I'll note the entity count, call `TemelAplCiz`, and move every new entity by `kaydir`, the same pattern used for the footings. The foundation plan entry point also calls `TemelPlani`, so it just discards the new out.

Order matters. The feet must be drawn and moved before `blk.CalcBounds()`. Then the chain dimensions and the area text sit clear of anything the feet add. The area goes in as a text at the left of the bounds, `2 * o.OlcuCizUzak` below the bottom edge. That is one dimension spacing below the chain that runs at `OlcuCizUzak`. The text uses `o.ds.txtKucuk` for style and height and `o.ds.LayTxt` for its layer, and reads "BİNA ALANI" followed by the area formatted "0.00" and "m²". The last argument to `TemelAplCiz` I'll pass as null. It is probably an optional collection the plan doesn't need, but its meaning should be checked.

I also want to change how `TemelPlani` sizes the grid lines. At the moment `AksCiz` gets the four corners of the block's bounds, shifted back to model coordinates. `TemelCizim` has `AksCevreBelirle`, which takes point groups and gives back a widened outline. Feeding it the two opposite corners and passing its widened result to `AksCiz` probably keeps the grid lines and their bubbles a little past the drawn footings, rather than ending right at them. This matches how the other plans in `TemelCizim` seem to set up grid extents, rather than hand-building corners here.

For edge cases: feet without a base plate are skipped, because `AyakVar` is now true only when `TabanLevha` is set. Footings with no column base still draw as before. A structure without grid lines still needs a look at what `TemelAplCiz` returns for the area, so the text doesn't read something odd. The area is formatted with the current culture. The test should compare against a string built the same way rather than a literal decimal separator.

The test should build a single HEA-type column on a 2000 by 1500 footing with a 2 by 2 M20 anchor box, under grid lines at x 0 and 12000 and y 0 and 5000. It should derive the sheet scale from the footing outline and check these things:
- four holes on the joint layer, with radius 11;
- their spread of 256 across X and 266 up Y;
- dimensions of 128, 128, 133 and 133 from the column axis;
- `BinaFaydaliAlani` equal to 60;
- a text reading the area line for 60 m².